The simple debug panel throws when it opens. It builds one button per non-public instance method. That set includes inherited methods, so it runs past the "BtnN" children that exist. The panel should open cleanly and show buttons only for this class's own debug actions.

Today the setup code calls type.GetMethods with Instance and NonPublic only. Reflection then returns this class's non-public instance methods plus every inherited protected or internal one up the whole hierarchy, including those UiPanelControl and its bases declare, though not their private methods. Each one that is not in the skip array gets its own "BtnN" child, looked up with Find and numbered by num. When there are more methods than buttons, Find returns null and the .gameObject access throws. The existing comment already describes this failure.

I'll add DeclaredOnly so reflection stops at this class's own methods. That alone would still pick up this class's Start and Update, which are lifecycle methods, not debug actions. So I'm adding "Start" and "Update" to the skip array next to "Force_Crash", and I'll reword the comment to match. Listing every inherited name in the skip array instead would be brittle whenever the base class changes. A test should check that the number of methods passing the filter equals the number of BtnN children.